The favourites window's code carries a using directive for GARRIRO.U.T.T that nothing in it needs, and a comment that speaks of "property 36" instead of saying what is tested. This makes the label logic harder to read. The import should go, and the comment should describe the row-count check in plain terms.

In GWDFFEN_Favoris, the result label is set from the zone's occurrence count. The code reads GetPropriete(EPROPRIETE.PropOccurrence) on mWD_ZR_Resultats and compares it to 0 with OpEgal. If it is 0, mWD_LIB_Info gets "Aucun résultat". Otherwise it shows the count followed by " favoris". The comment above this says "property 36 of the zone", a raw number that hides the fact that the test is on the row count. I am rewording it to say what the code actually checks. I am not changing the condition or the text the label shows, so behaviour stays the same.

The using for GARRIRO.U.T.T looks unused here. Another file drops the same import, so I remove it in both places rather than leave a dependency on that unclearly named namespace. The build is the check: if any type from it were still referenced, compilation would fail. Any other files importing it probably need the same look. A test would pin the label text: "Aucun résultat" for an empty zone, and the count plus " favoris" when there are rows.